Several gameplay numbers are written out as bare literals in many places: the save-slot range of 1–3, the 1.6 m head height, the 8 m floor spacing, and heater and air figures. Each copy can drift from the others when one is tuned. Every use should take its value from a single named definition, so that changing a figure once updates all its uses and behaviour stays consistent.

In this file, the Slot getter clamps a `--slot` command-line choice to 1..3, and the setter clamps the same way. The video placement in the ending code adds 1.6f to the first acting player's position, or to Lift when there are no acting players. The same 1.6 shows up in the suffocation check, the under-floor test and the replay placement. The same 8f floor spacing appears in ChapterFlow and in the Lift and light-culling helpers. A change to the slot count or head height today means finding every copy by hand.

I'll point the slot clamps at SaveSlots.Count and the head offset at NetworkPlayer.HeadHeight, which probably live beside the slot and player code that own them. That beats a private constant here, because the other files need the same values. Both clamps must use the same bound so the command-line path and the setter agree. The fallback to Slots.MostRecent() or 1 stays as it is. A test should pin down that `--slot` values above the slot count clamp to SaveSlots.Count, that values below 1 clamp to 1, and that the default video position comes out at Lift plus head height.